The channel class does not build against the shared result enum, and callers cannot create a channel without a host curve control or call SetConnection with just a sender. The documented null-curve mode should work without a placeholder argument, and no-result runs must still count as passes.

The constructor comment already says a null curve makes the channel create its own 100x100 image, but callers still have to pass null explicitly. SetConnection is an event-handler shape whose body is empty, so requiring EventArgs from direct callers adds nothing. Making curve default to null and e default to null keeps every existing call valid and lets the shorter forms compile. I am choosing defaults over extra overloads because they add no new members.

In the run check, the comparison against Result.NoResult is probably what breaks the build. The shared TestResult enum has None as its no-failure value, and Pass and Passed are aliases of it. Comparing RunCurve.TestResult to TestResult.None keeps the rule that NoResult counts as a pass, and Run is still raised only when ActCda is above zero. A test should check that Run fires for a run with no failure bits and not for a SigmaCMM result.